When a car has on-car TV camera entries where the list slot is empty or no camera is assigned, exporting the chassis fails when it reaches that entry. Export should skip those entries and still send the rest, so half-configured cameras don't block the export.

Right now set_dll_oncar_tv_cams returns early only when the list itself is null. It then loops over every entry and reads src.cam straight away, passing it to get_cam_props along with gfx_model. A null element in the list, or an entry with cam left unassigned, probably throws there or passes a null camera into the add method. Either one breaks the whole export for what is really one unfinished entry.

The fix is to skip such entries at the top of the loop with a continue. I'd rather do this than throw or bail out of the loop, because the other valid cameras should still reach the receiver. I won't change the other fields like min_look_deg, since they are not references. I'll update the summary comment to say that entries without a camera are skipped. A test should use a list that mixes a null slot, an entry with no cam, and valid entries. It should check that only the valid entries reach the add method, in order, and that calling Export again repeats the same set.